The start-VM cmdlet still builds its plain-text password through the old password-holder type in the SDK utilities namespace. That helper now lives under a new name in the SDK encryption namespace, so this command must follow it. Otherwise it no longer builds.

Right now the start-VM command wraps the caller's SecureString in PasswordContainer.FromSecureString inside a using block. It passes container.Password to Proxy.StartVm, or null when the container is null. The using block means the plain copy lives only for that one call. The helper has been replaced by SecretStringBuffer in Obrotro.Fma.Sdk.Encryption, so I add that using directive and swap the type name. Everything else stays as it is: the null check, the disposal, and the call shape. I keep the Utilities using, since other code in the file probably still needs it; I still need to confirm that.

The same swap is needed in every other command that calls FromSecureString. That covers stop-VM, configuration, VM lists, XenServer addresses, snapshots and the connection cmdlets. The XenServer-addresses command also has to move from HypervisorConnectionType to ConnectionType. A test should check two cases: StartVm receives null when the password is null, and receives the exact plain text when one is supplied.